In GroundSensor, the countdown field that paces how often the contact history shifts is called `tk`, and the name says nothing about what it does. Readers have to rely on the nearby comment to follow the aging logic. Give it a descriptive name, leaving behaviour exactly as it is.

GroundSensor keeps `colPoints`, an array of `num` (50) floats. On each call a private int `tk` is decremented. It starts at 2, and whenever it reaches zero it is reset to 20 and the array is shifted down by one slot, so the first shift comes after 2 calls and later ones every 20. The logic is correct. The only problem is that `tk` is opaque, and the comment is doing all the explaining. I'm renaming it to `shiftCountdown` so the decrement-reset-shift pattern reads clearly on its own.

This is a pure rename. The initial value 2, the reload of 20, the equality test against zero and the shift loop all stay the same. The field is private, so the only references should be the declaration and the decrement block, though I'll grep the class to be sure. A test, if written, should pin down the shift timing: the first shift on the 2nd call, the next on the 22nd.